This form no longer builds. The namespaces it imports for the tree views and data grid controls have moved under IxleRia, and several of its other imports now point at assemblies that are gone. The members of the day/week/month drop-down enum have also been renamed to the singular Day, Week and Month. The two methods that map between that drop-down and the export-log interval types still use the old plural names. The file should compile against the current libraries again, and the interval mapping should keep working exactly as before.

Today this file imports a long list of namespaces. Some of them are no longer needed or no longer resolve: MekmData, MekmDriverSettings, MekmDrivers.TMI, MekmTranslator.Properties, MekmTreeViewTables, IxleRia.RwTextBoxAutoSuggestion, IxleRia.RwTreeView and the bare RwDataGridView, plus MekmModulTreeView, which another file still imports. The tree view and grid controls now live under IxleRia.RwTreeViews and IxleRia.RwDataGridView. The other files being reworked alongside this one make the same swaps, which fits a library consolidation rather than a local slip. So for the controls I point the usings at the new namespaces. For the imports that are dead, I drop them instead of hunting for substitutes, because nothing in this file should need them. I'll have to confirm that by building rather than assuming it.

The second break is in the two small conversion methods near the end of the class. One switches on a ctrlDropDownDayWeekMonth.DropDownDayWeekMonth value and returns a ConfigExportLogBtr.IntervalTypes. The other goes the opposite way. Both name Days, Weeks and Months on the drop-down enum, but those members are now Day, Week and Month.

The fix is a straight rename of those case labels and return values. The mapping itself does not change:
- Day maps to Days, Week to Weeks, Month to Months, and back again.
- Both defaults still fall back to Days on one side and Day on the other.

I'm not adding a cast-by-integer trick or a lookup table. The explicit switch keeps the mapping readable, and it won't break silently if either enum is ever reordered. Only the drop-down side is renamed; the ConfigExportLogBtr.IntervalTypes members keep their plural names.

Beyond this file, anything else that references the plural drop-down members or the old namespaces needs the same treatment. The other files changing with this one already show that pattern, with AlarmProfileSort members losing their Alarm suffix and namespace imports moving under IxleRia. I should search the solution for DropDownDayWeekMonth.Days, Weeks and Months so nothing is left behind. The duplicate using MEKM3 lines are harmless and I leave them alone.

A test should pin down the round trip. Every drop-down value converted to an interval type and back should return the same value, and every interval type converted forward and back should as well. It should also cover the default branch. An out-of-range drop-down value should come back as Days, and an out-of-range interval type should come back as Day. That guards against a future rename quietly breaking the mapping through the fallback.